The shapes import wizard does not work properly for SQL Server Compact (CE) projects. Its summary page shows "SQL Server Compact (CE)" as the project type. Its connection setup puts the database in a DB subfolder of the project path. Both of these are keyed to the wrong database type, so CE projects get neither.

The check that warns before overwriting a non-empty project directory also needs to resolve reliably against the shared directory helpers.

The wizard should build cleanly, detect existing files, and treat CE projects correctly end to end.

Today the wizard keys two things to `DatabaseType.SqlServerLocalDBFile`. One is the summary row that literally says "SQL Server Compact (CE)". The other is the branch in the connection setup that, per its comment, writes the project's DB subfolder into the server field for file-based databases. The label and the comment both describe CE, so the comparison is against the wrong enum member. A CE project never gets the right label or the right server path. The fix is to compare against `DatabaseType.SqlCe` in both places. The existing label text and the subfolder logic stay as they are.

The overwrite check in `CheckAndConfirmDirectoryOverwrite` calls `ProjectPath.HasFiles(true)` as an extension method on the path string. I want it bound explicitly to the `HasFiles` helper in `TORLATIX.ValvaRia.SDK.GIS.Extensions`. So I import that namespace and call `DirectoryExtensions.HasFiles(path, true)` as a plain static call. I prefer the static form to relying on extension syntax because more than one `HasFiles` extension is probably reachable here. The static call leaves no ambiguity about which one runs.

The other edits in this module are in the same spirit: aliasing Infragistics `ColumnStyle` and `ButtonDisplayStyle`, and defaulting `SaveMapping`'s parameters. How `HasFiles` handles a missing or empty project path still needs a look. The confirmation should only appear for a new project whose directory really contains files.

Tests should pin down three things:
- A CE project shows the CE label in the summary.
- The connection properties for a CE project put the DB subfolder in the server field.
- The overwrite prompt appears only when `ExistingProjectForImport` is unset and the directory has files.